The shooting code in the Guns class uses a misspelled local name, directonBullet, for the bullet's travel direction. The same kind of spelling slips show up elsewhere, such as an "Fcebook" inspector header and an unclear "sou" variable. I want these names cleaned up so the code reads correctly, with no change to how shooting or sound behaves.

Right now the firing method in Guns takes the vector from the gun's own transform to targetTransform and stores it in a Vector2 named directonBullet. It normalizes that vector in place, spawns bulletPrefab at bulletPosition, and sets the Rigidbody2D velocity to that direction times bulletSpeed. The misspelling is only cosmetic, but it makes the code harder to search and read. Renaming it to bulletDirection covers every use, since the variable is local and appears only on those few lines. Nothing outside the method can depend on it, so this is a pure rename and I don't need a wrapper or any other change.

The same cleanup fixes the GameManager header text and renames sou to mute, where the condition mute == 0 still turns the sound on. Behaviour has to stay exactly the same. Bullets should still fire toward the target at bulletSpeed, with the gun animation and ShootSound played after each shot. A test should check that.